The flicker counter in Skill_3 is named `flashDG`, which tells a reader nothing about what it counts. It is part of a wider cleanup of unclear or misspelled names in the skills and game controller. Give it a name that says it counts tween updates, and keep the flicker behaviour as it is.

In Skill_3, `flashDG` is a private int used only by the skill-2 tween. On each OnUpdate it is pre-incremented, and the Image is enabled only when the count is a multiple of 10, which makes the image flicker. When the tween completes, OnComplete destroys the object and sets the counter back to 0. The name hides all of this. I am renaming it `flashUpdates` so it is clear that it counts tween updates. The expression, the modulo 10 and the reset on complete stay exactly as they are, so behaviour does not change.

The field is private, so only this class uses it. The same cleanup also touches `skill1Cys` in Skill_6, `rechangeConf` in GameController and the misspelled `destoryAllRoadBlock`, whose caller in BossController needs updating too. This rename needs no new test. A quick compile and one run of skill 2 to check that the flicker still happens is enough.